Several loops in OrganicOrgan first copy an instrument array field into a throwaway local variable and then iterate over that local. Setting up the instrument cards, hiding the keyboard instruments and activating them one by one all do this. The extra aliases make these methods noisier than they need to be. I want the loops cleaned up so they read directly, with no change in behaviour.

Three methods share the same shape. InstanciateAllInstrumentCard copies m_arrayOfInstruments into a local called arrayOfInstruments. HideInstruments and ActivateAll each copy m_InstrumentOnTheKeyboard into a local with a different name, instrumentOnTheKeyboard in one and instrumentsAvailables in the other. Each then iterates with foreach over the local, and the local is used for nothing else. I'll drop the locals and iterate over the fields directly. That is the smallest edit, and it keeps the foreach form the code already uses, so I see no reason to switch to index loops or LINQ.

There is one subtle point. foreach over an array evaluates the collection expression once, before the first iteration. So even in the ActivateAll coroutine, which yields Yielders.Get(0.5f) between activations, the loop keeps walking the same array instance if the field is reassigned mid-wait, exactly as it does today with the local copy. The null behaviour is also unchanged: a null field still throws when the loop starts. No callers or other members need to change. There is no new logic to test, so a check that cards are instantiated, instruments hide, and instruments activate in order is enough to confirm nothing moved.